Updating a project that doesn't exist, such as id 0, currently passes silently: the Odoo error is dropped and a success debug line is logged. A failed project update should raise a clear configuration error so callers notice it. A test should cover the case.

ProjectServices.Update sends the model through repository.UpdateAsync and keeps the result in resultProjects. It then logs "Updated project {projectid}" without looking at resultProjects.Succeed. If Odoo rejects the write, for example because the id is 0 and matches no record, the caller never learns about it. Other services in this area already turn an unsuccessful Odoo result into an OdooConfigurationException that carries the server's message. I'll follow that same pattern here: check Succeed, and if it is false, throw with "Odoo Server Error: [" plus Error.Data.Message plus "]". The throw goes before the debug log, so a failure is never logged as an update.

Only Update is touched here. If the other project methods also ignore their results, they probably need the same check later, but that is a separate look. In ContactAndProjectTests, I'll add a check to the existing rename test. Right after confirming that the real project was renamed and its task still points to it, calling services.Update with id 0 must throw OdooConfigurationException. That proves real updates still work and bad ids now fail loudly.